The Martian tower defense tests repeat the same pair of clicks, first on a tower and then on a cell, in several places. The round helper has its own loop over tower and cell pairs. The round helper that checks the field is clear at the end has a second copy of that loop. Two tests also spell out the clicks by hand. This repetition makes the tests harder to read and means any change to how a purchase is simulated must be made in several places. Buying towers should be written once and read as a single step everywhere, with test behaviour unchanged.

Right now `Round` loops over its `buys` array two at a time. For each pair it clicks the tower with `Player.Find(buys[i])`, then clicks the cell with `Player.Find(buys[i + 1])`; after the loop it presses StartButton and steps 12 seconds. `RoundEndsWithTheFieldClear` has the same loop copied word for word before it presses StartButton and runs its own loop on the resource bar's scale. Two tests place towers without starting a round. The one that times a soldier half a second before the next round clicks soldier1 and Cell_3_7 by hand. `ARefusedTowerLeavesTheEnemiesTheirWayToTheCity` does six hand clicks for three placements and then asserts that Cell_1_6 has no child. None of these places share any code, so they can drift apart.

I'll move the pair loop into its own helper that only places towers. `Round` and `RoundEndsWithTheFieldClear` will call it before pressing start, and the two tests will call it directly, because they need to place towers without starting a wave. I won't give `Round` a flag to skip the start, since that makes the call sites read worse. I'll take the same params-array-of-pairs shape as `Round`, so every caller keeps passing tower and cell names one after the other. The helper gets a short comment explaining the pairing, because the flat array doesn't show it.

The click order has to stay exactly the same. In the refused-tower test, the third placement is meant to fail and leave the tower on the pointer. Merging all three placements into one call keeps the same six clicks in the same order, and the assertion still runs after the last one. The comment explaining the refusal moves above the combined call. An odd-length array would still index past the end, the same as before, so I'll leave that alone. No new test is needed: the existing tests should pass unchanged, which shows the refactor didn't change any behaviour.